The competition reader that imports Omega result files no longer fits the reworked domain model, and the project does not build. Events, clubs, swimmers, individual entries and relay entries now take different constructor arguments. Entries carry an entry time and an out-of-competition flag instead of an id and an official flag. Events need an identity, a parent and a single limit value. Clubs and swimmers have new fields. The reader has to create these objects the way the new model expects, so importing a meet still fills in the same events, clubs, swimmers and entries as before.

Right now the reader builds its entities with the old constructor shapes. An event it cannot find is created with a name, number, categories, seeding, type, distance, stroke, gender, limit type, and separate `maxTime` and `ageMax` values. It never gets an id. An unknown club gets a full name, a short name and four code fields. A new swimmer gets an empty `registrationId`, and the parsed registration number goes into `onlineId`. Individual and relay entries are given `id: default!` and `isOfficial: false`, and a relay takes its members through `participants`. None of these signatures exist anymore, so this is a compile break caused by the model change and not a logic bug in the reader.

I want to keep the reader's behaviour the same and only translate the arguments. An event now needs an explicit id, and I will take it from `IdentityGenerator.NextId()` rather than leaving it defaulted. That way two events created during one import cannot collide when the reader later compares `e.Event.Id == evt.Id` to detect duplicate entries. `eventParent` is `null` because a qualifying event read from results has no parent. The two old limits collapse into `limitValue: 0`, which still goes with `LimitType.NoLimit`.

For clubs, the short name from the file fills both `shortName` and `name`, the same way it used to fill both names, and the contact fields are empty strings. For swimmers, the parsed number now goes into `registrationId`, which is its natural home, and `title` is empty. Entries get a fresh `new TimePeriod()` as their entry time, since results files carry no seed time here, and `outOfCompetition: false`, which keeps the old non-official default. Relays pass their member list as `competitors`.

`FinalTime` on the parsed Omega line is becoming non-nullable. The relay check that compares `finalTime.Time` against `new TimePeriod("99:99,99").Time` probably still reads fine, but the code that fills `FinalTime` needs a look. The other callers of these constructors across the project also need updating. A test should import a small file and check three things. Each created event has a distinct non-default id. A swimmer's registration number ends up in `RegistrationId`. And importing the same swimmer into the same event twice still yields a single entry.